In CharacterControl, the landing-squash routine and the shader position update use vague local names (`some`, `vector`). These make the code harder to read and review. Give them descriptive names so the squash depth and the character position passed to the tile material are obvious. Behaviour must stay exactly the same.

The landing squash computes 0.05 times `_notGroundedTime` clamped to between 0 and 2. It then shrinks the local Y scale by `Time.deltaTime` each step while the scale stays above one minus that value. The comment above already explains this as a squash depth, but the variable is called `some`. Separately, `UpdatePositionForMaterial` copies `transform.position` into a Vector4 named `vector` and passes it to `TilesMaterial.SetVector` under "_CharacterPosition". It is also missing a space before the `=`. Neither name says what the value means.

I'm renaming them to `squashDepth` and `characterPos`, matching the comment and the shader property name, and fixing the spacing. Both are locals within a single method, so nothing outside needs to change. There is no logic change: the clamp, the loop condition, and the shader property string stay identical. A test would only need to confirm that squash scale and the shader vector behave as before. I'm leaving the stray `Debug.Log` for a separate cleanup.